A light bar layout with zero lamps in the front or rear row crashes the lamp layout code with a DivideByZeroException when lamp widths are computed. Applying a lamp state list that names a lamp number with no matching control also crashes, with a null reference. Empty rows should lay out without error, and unknown lamp entries should be skipped. That way a sparse or partial configuration can still be shown and edited.

Both width calculations in this file divide the space between lampTopLeft and lampTopRight, less count + 1 gaps of LIGHT_GAP, by count. The comment even records that a count of zero throws DivideByZeroException. An empty row is a legitimate configuration, so I'd rather the width come out as zero. With no lamps, nothing ever uses it. I'm guarding with a conditional on count > 0 rather than returning early. The removal pass that clears the old lamps and their labels still has to run when the new count is zero, and an early return would skip it. The other lamp layout classes share the same formula, so the same guard goes there, and their comments get updated too.

In the code that applies a lamp list, FindLampByIndex can return null for a LampNo that has no control, and item.InhibitRefresh then dereferences it. Skipping that entry keeps the rest of the list applying. Tests should cover three things: a count of zero followed by a rebuild leaves no generated lamps and throws nothing; a count of six still gives 88 at the design size; and a lamp list containing an unknown lamp number still updates the known lamps.